The method in DataBaseScript that totals the player's honor score is hard to read and maintain. It holds nine local values named only by position, such as one_numb_, two_numb_ and a misspelled eigth_numb_. None of these names says which stat each value comes from. To tune or debug one part of the honor total today, a reader has to trace every line back to its source. The wanted outcome is that each part of the sum is named for what it measures. The total and every part must stay exactly as they are now.

The method adds up nine values into get_ and returns the sum. The first is playerLevel times 20. The next is Total_PlayTime divided by 3600d and cast to int. Then come Total_Merge, Total_EggBreak and Total_Kill_Monster, each divided by 500. After those are Total_Clear_Number divided by 50 and Total_Return_Number divided by 5. Last are the counts from Check_Book_Mergemon_On_numb and Check_Book_Skin_On_numb, each times 50. The locals are named one_numb_ through nine_numb_, so the names only give order. The link to each stat lives in the right-hand side alone, and "eigth" is a typo.

I'll rename each local for its source: level, playtime, merge, eggbreak, kill, clear, return, and the two book counts. I'll keep a shared _honor_ suffix so they read as one group. I'm not pulling out a helper or a table of divisors and multipliers, though the matching shapes hint at one. The casts and divisors differ: playtime uses a double divide, and the book terms multiply instead of divide. A table would hide those differences and risk changing the integer-division results. A pure rename keeps every expression, the summing order and the return type as they are.

All the locals are method-scoped, so nothing outside the method needs to change. I should still search the project in case a similar block elsewhere copied the old names. The behavior should be identical, so a test should pin down the returned total for a fixed gameData and fixed book counts. It should cover values just below and at each divisor boundary, such as 499 and 500 merges, and playtime just under one hour, to confirm the truncation still works as before.